Cables produced by the bridge template need to reach the analysis model with a cable section that the program actually holds. The section should use the template's material and have the area implied by its diameter. Nothing today checks this, so a missing or mismatched section could go unnoticed until analysis.

The bridge template's test suite already checks geometry, for example the overall length from LengthX. It does not check what each cable carries. A cable that refers to a section name the model never defines, or a section built with the wrong material or area, would still pass. I want a test that opens the template and presses OK. It should then compare what the template returned with what TemplateData records from the model.

The check has three parts. First, the number of cables written must equal the number the template expected. Second, every cable's Prop must be a key in CableProps, so no cable can point at an undefined section. Third, each expected cSAPCableProp must be stored under its own name with its MatProp's name, and its area must be π·T3²/4 to six places, T3 being the diameter. Checking the area instead of the raw diameter confirms that the conversion was done. If the cable-writing code does not yet define sections this way, it probably needs to be changed to do so.